The AISG link layer has to decode received frames, XID replies included, into address, control, parameters and payload. Today the HDLC buffer cannot be fed one received frame and read back in those parts. It also rejects XID replies whose identifier group is the user group, so device scans do not find devices.

Today HDLCBuf only has a parameterless constructor. There is no way to hand it one received frame, from the address octet to the end of the information field, and decode it. Once it has decoded a frame, it gives no access to the control octet, the parsed identifier or the payload. The XID decode path reads the group identifier octet and compares it against Identifier.HDLC_GROUP_IDENTIFIER. The identification parameters a device sends back (unique id, device type, release) live in the user group, so that check sets validFlag false for the replies we care about. I expect to check against USER_GROUP_IDENTIFIER instead.

I will add a constructor taking the frame bytes. It sets _buff and a fresh BufDec whose bytes_left is the frame length. I will also add read-only ctl, parameters and payload properties, so that the new communication layer can map a decoded frame onto its message struct.

A test should round-trip an XID frame carrying unique_id, device_type and release_id, and check that they come back intact. It should also check that an I-frame's payload decodes unchanged, even with 0x7E inside it, and that a corrupted frame is flagged as garbled with a bad checksum.